The collateral screen in the BNCSUI project still imports the InteractiveLib and InterLib namespaces, and the collateral response structures, from RaldeVia.DrataVex. Those component libraries are now consumed under RaldeVia.BRAVERELComponentLayer, and the rest of the UI is moving to that name. Until this form points at the new namespace, it is stuck on the old one while its neighbours are not, so the project cannot build against a single component layer.

This file imports RaldeVia.DrataVex.InteractiveLib and RaldeVia.DrataVex.InterLib. It also aliases three response types through the old namespace: INT_COM_COLLATERAL_DTLS_RESP, INT_COM_COLLATERAL_REL_DTLS_RESP and INT_COM_COLLATERAL_WITHDRAWAL_RESP, all under InteractiveLib.InteractiveStructure. The other UI forms are being moved to RaldeVia.BRAVERELComponentLayer for the same libraries, so this file has to follow. Otherwise it fails to resolve those types once the projects reference the renamed assemblies.

The fix is to rewrite the namespace prefix in the two usings and the three aliases. I keep the alias form rather than importing InteractiveStructure wholesale. The aliases were probably chosen to avoid clashes with the other InteractiveLib and InterLib imports, and changing only the prefix keeps the body of the form untouched. The MiraVex, FarPoint and VisualBasic usings stay as they are. The namespace EvtaNo.BNCSUI is already correct here, unlike some sibling forms that move from CYVANIX. I need to check that all three collateral types still exist under the new InteractiveStructure with the same members. There are no runtime semantics to test, so the real check is that the project compiles with no leftover DrataVex.InteractiveLib or DrataVex.InterLib references. A quick open of the collateral screen would confirm the grids still bind.